The story playback test (C9, AStoryPlaysToItsChoiceAndOutcome) drives only one story. It checks that the story reaches its choice line, that picking a choice moves the driving force's mood, and that Finish closes the form. Nothing checks that a second story, started afterwards in the same session, opens the story form again, shows the real text of its lines, and plays a chosen branch through to Finish. The test should also cover that case, and confirm that the game then settles back to idle without logging any errors.

Right now the test starts one story with StartStoryCommand and waits for UIStoryForm to become visible. It presses Next until the choice line appears, clicks a choice view, asserts that the mood changed, then clicks Finish and asserts the form is hidden. After that it unhooks the log callback, asserts errors is empty and goes back to the main menu. So the test never reopens the form after Finish, and it never compares the text a line view shows against the story's content. A form that reuses stale views, or a second run that breaks, would go unnoticed.

I'll extend the same test rather than write a new one, because the setup, the log-error capture and the return to the main menu are already in place. Before unhooking the callback, I'll queue StartStoryCommand for BlackSitePrisonersFate_Story and wait up to 120 frames for the form to be visible again. The first UIStoryLineView's Speech text should equal "Black site prisoners fate 1N.", which proves the texts are real. I'll press Next in a loop capped at 50 while NextButton is active, so a broken story cannot loop forever. Then I'll click the last view in the choice group to exercise a different branch from the first part, press Next again under the same cap, and assert FinishButton is active. Clicking Finish should hide the form.

Finally I'll run until Idle with a limit of 300 and put the distinct errors in the failure message, so any exception from the second story shows up before the existing Assert.Empty. The exact line text depends on the story data and probably needs checking against the localized content.